The tutorial battle's enemy-spawning code holds the networked AI character in a one-letter variable, `e`, which tells a reader nothing. Alongside similar unclear local names elsewhere in the project, it should read self-explanatorily, without any change in behaviour.

In the method that spawns an AI enemy, `PhotonNetwork.Instantiate` creates the character with a skin dictionary, an empty int dictionary and its id. The result goes into a local `e`, which is then added to `enemyPool` and later used to reset the character's transform at `pos`. In a method that also works with `pos`, `id`, `index` and several `ScoreExtensions` calls, `e` is easy to misread as an exception or event. I'm renaming it to `enemy`, which matches the `enemyPool` list it joins. Nothing else in the method changes: the instantiation arguments, the order of the score resets and the `ResetCharacter` call stay as they are.

This belongs with the same kind of cleanup elsewhere, such as `bkup` becoming `partCopy` in `SkinApplier` and `otherPlayer` becoming `changedPlayer` in the HUD. The name is local to the method, so no other code refers to it. No test is needed beyond the project still compiling and the tutorial enemies still spawning and being pooled as before.